In the Condições e alertas window, pressing Remover while no row is selected (which is how the window opens after it loads) and answering Yes raises an error instead of quietly doing nothing. Remover with nothing selected should remove nothing, raise no error, and leave every remaining condition and its trigger running as before.

The remove handler clears `_editIndex` and removes `ifThen` from `_statements` and from `FeedDataMngr.IfThenTriggers`. It then sets `ifThen.Active = false` with no check. When no row is selected, `ifThen` is probably null. The two list removals likely just report nothing removed, but dereferencing null for `Active` throws. So a user who opens the window and clicks Remover, then confirms, gets an exception. I'm guarding only the deactivation with a null check. An early return before the confirmation would also work. The guard is smaller, though, and leaves the rest of the flow, including the confirmation prompt, unchanged. I should still check how `ifThen` is obtained from the selection, to be sure null is the only case reaching here.

For the test, I'm extending the existing two-condition test rather than writing a new one, since it already leaves one live condition behind. After the first removal, I clear the grid selection and click `btnRemove` through `BeginInvoke`. The click sits inside a try/catch that records any exception and marks completion. I answer the MessageBoxForm with Yes and wait for completion. The test then asserts that no exception was captured and that `prices[1]` is still active. It also asserts that `conditions[1]` is still in `IfThenTriggers`, so the remaining condition is untouched.